When a paste buffer is dragged and the drag starts above or to the left of the buffer's top-left corner, the paste lands in the wrong place. It is displaced by twice the distance instead of lining up under the mouse. Dragging should place the buffer correctly whichever side of the corner the drag starts from.

The code moves the mouse position so that the drag start lines up with the paste buffer extent's corner, handling rows and columns separately. When _Mouse.DragStart.Row is greater than pasteBufferExtent.Top, it subtracts (DragStart.Row − Top) from _Mouse.Row. In the else branch it adds that same difference instead. In that branch the difference is zero or negative, so adding it moves the row the wrong way. The offset should be removed, but here it is applied twice in the opposite direction. The column branch has the same bug against pasteBufferExtent.Left. The comment after this block says the drag start should end up equal to the corner, and that holds only if the difference is always subtracted.

The fix is to subtract in the else branches too. That makes the if/else redundant, since both arms become the same expression. I'll keep the structure for now so the change stays small. A test should start a drag above or to the left of the extent corner, and also exactly on it, and check that the pasted cells land where expected.